Two enums offer no names that match the terms people actually use. The override-selection enum has no name for "every override that sets the appearance". The material-removal enum has only Undefined, Required and Prohibited. Callers should be able to write the familiar terms, such as unspecified, material removal required or not allowed, and the standard or precise symbol. These names must mean exactly the existing values, so stored and compared values do not change.

The override-selection enum already ends with ViewSpecificIfExisting, which is an alias of All. The material-removal enum has three distinct members: Undefined, Required and Prohibited. The need is for more words, not more behaviour. People think of the surface symbol as "standard" (closing bar) or "precise" (circle), and speak of "no material removal" or "not allowed". Aliases with the same value fit that, and the neighbouring enums CaptionType and DashedLineEndType add extra names the same way. So I add Appearance = All, and on the removal enum Unspecified, MaterialRemovalRequired, Standard, NoMaterialRemoval, NotAllowed and Precise, each set equal to an existing member. Adding new distinct members would change how values compare and probably how they are stored.

One edge case: when a value has several names, ToString and Enum.GetName may return any of them, so code that prints or parses these names probably needs a look. A test should check that each alias equals its target. It should also check that the number of distinct values stays the same.